Three item-data problems need fixing. A cost lookup that finds no usable result comes back as if it had succeeded, so callers cannot tell a real cost from a missing one. Copying an item from another object drops its stocking set size, its "serviceable as an item" flag and its base distribution code. The "no results" item query can still return rows. Each of these should behave correctly.

The cost routine sets curValue from the total extended cost divided by dblQuantity only when its inner check passes. When that check fails it closes the results and returns without setting blnError, so the caller sees a normal return. Only the outer else branch flags a failure today. I will set blnError = true in the inner failure branch as well, which makes a lookup with no usable result report the same way as other failures. The copy-from method assigns fields from oRVal such as OEMNumber, Returnable and CoreChargeItemID, but it never copies StockingSetSize, IsServiceableAsAnItem or BaseDistributionCodeID. A copied item therefore loses those three values, and I will assign them to _iStockingSetSize, _isServiceableAsItem and _baseDistributionCodeID.

In the SQL builder, the bNoResults filter "AND i.ItemID = -1" is attached to the last LEFT JOIN on SCContractBaseDistCodes. On a left join that condition only stops bdc from matching, so every item row still comes back. Changing it to a WHERE clause actually returns no rows. That works only if nothing earlier in the builder adds its own WHERE, so I should check the code before it. I will also update the doc comment to match. Tests should cover three things: a cost lookup that fails the inner check must set the error flag, a copied item must keep all three new fields, and a bNoResults query must return its columns with zero rows.